The Certificate of Origin printing dataset cannot be used. Its partial class has row types, and the table classes are being filled in, but the dataset itself has no constructor that builds its tables. It also does not expose the BL_HEADER, BL_ITEMS and MANIFEST tables as typed properties, and it lacks the usual typed-dataset serialization and schema support. Report code that creates the dataset and fills it cannot work as things stand. The dataset should behave like any other typed dataset in the project: create, clone, serialize and publish its schema, with all three tables reachable by name and type.

Right now dsCertOfOrigin_Printing is a partial class deriving from DataSet. This file holds the class declaration and then goes straight into the nested row classes. Another partial part holds BL_HEADERRow, whose setters reach into its table through tableBL_HEADER, and further parts hold the BL_HEADERDataTable, BL_ITEMSDataTable and MANIFESTDataTable classes, whose column fields are being filled in. What is missing is the dataset-level layer. There are no fields holding the three tables, no public constructor, no InitClass to create and register them, no InitVars to rebind them, and no serialization constructor. Without those the tables are never added to base.Tables, so the typed properties have nothing to return and callers cannot get at the data.

I want to supply that layer in the standard TypedDataSetGenerator shape rather than inventing a lighter wrapper. The obvious alternative is to drop the typed wrapper and let callers index base.Tables by string. That would throw away the compile-time column access the row and table classes already provide. It would also break any report or designer binding that expects the typed properties. Following the same pattern as the other partials keeps everything consistent.

The constructor calls BeginInit, InitClass and EndInit. Before EndInit it hooks SchemaChanged on both the Tables and Relations collections, so that removing a table re-runs InitVars and the cached fields never point at a detached table. InitClass sets the dataset name, namespace, EnforceConstraints and IncludeSchema mode, then creates and adds the three tables. InitVars(bool) reads each table back from base.Tables by name, casts it to its typed class, and calls that table's own InitVars only when asked.

The serialization constructor has three paths. For binary serialization it only rebinds with InitVars(false) and hooks SchemaChanged. When the mode is IncludeSchema, it reads the embedded schema into a scratch DataSet and wraps each table that is present in its typed class through the copy constructor. It then copies name, prefix, namespace, locale, case sensitivity and constraint enforcement, merges, and rebinds. Otherwise it just reads the schema into itself. Each table is guarded by a null check, because an older payload may lack one of them. Clone has to call InitVars on the copy and carry SchemaSerializationMode across, or the clone's typed properties stay null. GetTypedDataSetSchema compares the serialized schema byte by byte with any schema already registered for the namespace, so that calling it twice does not add a duplicate.

Other parts of the class need matching changes. Each table class needs an internal parameterless InitVars and an internal constructor taking a DataTable, because this code calls both. The class-level attributes should live on one partial declaration only; I am removing them from the other part so that Serializable, XmlSchemaProvider, XmlRoot and the rest are not declared twice. The generated-code attribute on the nested row class goes with them. The table and column names used here must also agree with the xsd and the report definitions, which still need a look.

A test should check the following. A new instance exposes three non-null typed tables named BL_HEADER, BL_ITEMS and MANIFEST. Clone preserves the typed properties and the serialization mode. Removing a table from Tables makes its property return null. A round trip through binary serialization and through XML with IncludeSchema restores the typed tables and their rows. Calling GetTypedDataSetSchema twice on the same XmlSchemaSet leaves a single schema for the namespace.